The convenience overloads for creating and dropping tables and for inserting, updating and deleting records (CreateTable, DropTable, InsertRecord, UpdateRecordByLowerId, DeleteRecordByLowerId, DeleteRecordByWhere) each spell out the database name "OfficeDemo" and the user "OfficeDemoUser" as literals. The same literals recur in the matching overloads of several sibling classes. Pointing the library at a different database or account means editing dozens of call sites and hoping none is missed. The default database name and user should be defined once, the way the default password already is, with today's behaviour left exactly as it is.

Every short overload in this class follows the same pattern. It validates its connection or transaction argument where there is one, logs an error and returns TriResult.FAIL on null, and otherwise delegates to the full overload. It passes the table name, the connection or null, the transaction or null, the literal "OfficeDemo", the literal "OfficeDemoUser" and DEFT_USERPASSWORD. DeleteRecordByLowerId also builds a where clause from SqlQuote(mLowerID) and hands it to DeleteRecordByWhere. So the password default already comes from one symbol, but the database name and user ID are copied by hand into roughly eighteen calls here alone.

That inconsistency is the problem. The password can be changed in one place. The database and account cannot. The sibling classes repeat the same two literals, so a rename of the database or the service account touches many files. One forgotten call would send some operations to the old database while others go to the new one. That kind of split fails quietly and is hard to trace.

I want two constants beside DEFT_USERPASSWORD, DEFT_DBNAME and DEFT_USERID, holding "OfficeDemo" and "OfficeDemoUser", and every short overload should use them. This class refers to DEFT_USERPASSWORD without qualification, while some of the other classes write IdLibrary.DEFT_USERPASSWORD. So the constants probably belong wherever DEFT_USERPASSWORD is declared, likely IdLibrary, and this file can use the new names unqualified too. I considered routing the short overloads through the existing four-argument overloads that take aDbName, aUserID and aPassword. That would still need the values spelled out somewhere, so it only moves the literals. Reading them from configuration would change runtime behaviour and deployment, which is out of scope. Named constants next to the existing password constant are the smallest consistent step.

The values must match the old literals exactly, character for character. That way every call resolves to the same database and user as before. The null-connection and null-transaction guards, their log messages and the FAIL returns stay as they are. The where-clause construction in DeleteRecordByLowerId is also untouched, and the argument order of the full overloads does not change. The overloads that receive a live connection still pass a database name and user. What the full overload does with them when a connection is supplied is unclear and worth a look, but the values reaching it are identical either way.

Beyond this file, the sibling classes need the same replacement in their CreateTable, DropTable, InsertRecord and related overloads, qualified as IdLibrary.DEFT_DBNAME and IdLibrary.DEFT_USERID where they already qualify the password. Some of those connection-taking overloads pass password placeholder strings rather than the constant, so I will make sure I change only the database and user arguments. Afterwards I should search the project for any remaining "OfficeDemo" or "OfficeDemoUser" literals outside the constant definitions.

A test should pin down that the defaults are unchanged. DEFT_DBNAME should equal "OfficeDemo" and DEFT_USERID should equal "OfficeDemoUser". A short overload such as CreateTable(aTableName) should reach the same target as the full overload called explicitly with those values. The guard paths still need checks. Passing a null connection or transaction should still return TriResult.FAIL without attempting any database work.